The help pane's email check turns away ordinary addresses. A dot in the part before the @ (such as anna.b@…) is rejected, and so, probably, are hyphens and underscores there and domains with more than one dot (such as mail.co.example). Users with normal addresses can't send a help message. Real-world addresses like these should be accepted, while clearly malformed ones such as doubled dots are still refused.

The validator walks `EmailBox.Text` and tracks `atMode` and a segment count `cnt`. A '.' is accepted only when `atMode == 1` and `cnt > 1`, and it moves the mode to 2. So any dot before the @ fails, and so does a second dot in the domain once the mode is already 2. I'll allow a dot in the domain whenever `atMode != 0` and the segment before it has more than one character. In the local part, a dot is fine if something comes before it and the previous character isn't also a dot; it counts toward `cnt`. The '@' must also not follow a dot. Hyphens and underscores count as ordinary characters, but only before the @.

Edge cases: a leading dot fails because `cnt` is 0. Double dots and a dot right before the @ fail on the previous-character check. Single-letter domain segments are still refused. The existing theory uses "anna.b@mail.example" as its bad address, which would now pass, so it becomes "anna..b@mail.example". A new test calls `Email_Is_Valid` directly on "anna.b-c_d@mail.co.example" and expects true.